When the player casts a die whose action is marked once per battle (for example, a Purify action configured that way), the die should be taken out of the hand and held aside for the rest of the battle. It should not go to the normal discard pile. We need a regression test that covers this on the player's turn. It should confirm that the die leaves the hand, ends up in the set-aside inventory, never reaches the discard pile, and that no exceptions are thrown while the action resolves.

The existing battle tests exercise state transitions such as entering the end-of-battle state only once. Nothing yet pins down what happens to a die after a once-per-battle action is cast. The routing depends on two flags on the action asset, `oncePerBattle` and a target `oncePerBattleDice` inventory. It also depends on the used-dice discard event reaching `DiceDiscardingHandler.OnDiscardUsedDices`. If that wiring or the handler's branch breaks, the die probably falls into the ordinary discard and silently becomes reusable after a reshuffle, which defeats the "once per battle" rule.

I'll configure the `PurifyAction` asset with `oncePerBattle` set to true and point it at a fresh `oncePerBattleDice` inventory. Then I start a battle against a single Wolf. The test harness does not hook the discard event to the handler on its own, so I add a `ListDiceInstanceListener` bound to the `OnDiscardUsedDices` asset, with a Unity event calling the handler, mirroring how the battle scene wires it. I'd rather wire this explicitly than modify the harness, so the test shows exactly which path it relies on.

After reaching the player turn, I take the first die from `PlayerDiceHandHolder`, set it as the current action instance, call `ActionCasted`, and run the engine loop long enough for the action to settle. The assertions should pin down four things. The die is gone from the hand. The set-aside inventory holds exactly one die. The regular discard holds zero. `EngineLoop.Exceptions` is empty, so a crash mid-resolution can't masquerade as a pass. The new usings for `BattleActions` and `UnityEngine` are needed for these types.